The register window tests cover editing a single bit field of CSR only in the default radix. Nobody checks that a bit edit still works after the display radix is switched to hex, or that an uppercase "0X"-prefixed value is accepted. That path should be covered so it cannot silently break.

The existing CSR test edits the GIE row in the Bits grid with "1". It then asserts that Target.Dsp.Regs["CSR"] becomes 0x101 and that the displayed value reads "00000101". Nothing covers what happens when the window is in hex radix. That matters because radix-aware parsing is where prefixes like "0x" and "0X" and case handling usually go wrong. I extend that same test rather than writing a new one, since it already has the window, the grid and a known CSR value in place. I call w.SetDisplayRadix(Radix.HexRadix), locate the SAT row with Find, and enter "0X1" in column 2. The uppercase prefix is deliberate, to pin down case-insensitive prefix handling.

The expected result is 0x301. That means setting SAT should add 0x200 on top of the existing 0x101 while leaving the GIE bit intact. So the check also confirms that a single-field edit does not clobber the other bits. I don't assert the rendered string in hex because that format still needs a look. The blank line in the later PC test is cosmetic only.